Several letters in the tracing game cannot be traced as drawn. The last leg of lowercase n's arch, of P's bowl and of Danish Æ's stem is treated as the start of a new stroke rather than the end of the current one. The child's finger therefore never finishes the shape the way the guide shows it. In Russian, Д and Ж are traced along shapes that look like Latin E and H, not like the real letters. Every stroke should run through to its last point, and these Cyrillic letters should have their own correct shapes.

In `Learning`, a letter's path is a list of `Point`s. The second boolean appears to mark where a new stroke begins. For n, the arch starts at (405, 350), goes through (533, 293), and its closing point (608, 520) also carries that flag. P's bowl ends the same way at (360, 420), and Æ's stem point (525, 535) does too. The result is that each of these strokes stops one point early, and a lone point is left as a stroke of its own. The fix is to clear the stroke-start flag on those closing points so they join the stroke before them. Adding extra points or splitting strokes would only disguise the problem.

Д and Ж are a separate fault. The current Д is a left stem, a base, a top bar and a middle bar, which reads as E. Ж is two stems with a crossbar, which reads as H. I'm redrawing both. Д becomes a slanted left leg, then the top bar and right stem, then a base whose feet reach below it, as Ц's do. Ж becomes a middle stem, then each side's two arms meeting on the stem at y 415. That shared point is deliberate, so I'll note it in the comment.

For the test, I want a stroke lifted short of its last point to advance `step` by exactly one less than the number of points traced. That shows the final point now belongs to that stroke. I need n (lowercase, index 13), P (index 15) and Æ (Danish, index 26). To reach letters that far I need the full version, so the test must reset `Popup.fullVersion` and `globalconf.fullVersion` in a finally block. Æ's case traces only the stem's start point, so `step` should not move.

Looping over languages within one test means `Open` has to start from fresh static state each time. So I'm pulling the `GameTest` constructor's reset out into a static `Relaunch` and calling it from `Open`, which also gains a language parameter. For Russian, the test asserts that the points of `letters[4]` and `letters[7]` differ from `letterPaths["E"]` and `letterPaths["H"]`. Those indices are probably Д and Ж in that alphabet, which is worth confirming.